The FTP task codes (upload, file delete, folder delete, make folder, rename) and the list-view icon indexes appear as bare numbers like 70–74 and 0–2 across several forms. That makes the code hard to read and easy to get out of sync. Give them shared, named definitions so every place uses the same values.

In this log-display switch, the task type is reduced with iType % 100 and matched against literal 70 through 74 to pick a label such as ":fileアップロード" or ":file名変更". The same numbers are written by the file browser form, which appends 70 or 74 to num_no as text. The executor switches on 0–4 and 50-something for the GOLD and UPLOAD variants. Nothing ties these literals together, so a typo or a renumbering in one place silently breaks the label or the dispatch. I want named constants on the shared ftp_common class, such as FTP_TYPE_UPLOAD and FTP_TYPE_RENAME, with ICON_TYPE_* for the icon indexes. They have to be const so C# accepts them as case labels.

The values must stay exactly what they are today. Stored task codes and the icon order in imageList1 depend on them. The modulo step and the labels stay as they are, including folder delete (72) also showing ":file削除". A test should check that each constant equals its old literal. It should also check that num_no concatenated with the upload constant still yields strings like "370".